Picking a project from the project drop-down on the export form should just select it and assign that project's block to the chosen drawing's configuration. Today the pick seems to be treated as a typed search, which rebuilds the list and can drop the selection. Typing in the box must still filter the list.

ProjectList_TextChanged treats every text change as a search. It detaches itself, rebuilds the DataSource from the matches and sets Text again. When the user picks an item, the combo box sets Text to that item's ToString, and the handler probably filters by the full display string. That would shrink the list and replace the item objects, so the selection and the assignment of goodsBlockId to the drawing may not hold. My fix is an early return when SelectedItem is not null and Text equals SelectedItem.ToString(). I prefer that to a flag raised in a selection-changed handler, because a flag depends on the order the events fire in. If someone types the exact text of the selected item, nothing needs filtering anyway.

The test should pick the block with Id 7 through SelectedItem. It should then check that the Drawing tagged on files.Items[1] gets goodsBlockId 7 in its first configuration, that the list still has 4 items, that SelectedItem is the same instance, and that Text reads "7 - Regál paletový". After that, typing "lis" must still filter the list down to the blank entry and "3 - Rám lisu". Separately, SetDrawingsRootFolder should append a trailing separator to a non-empty root that lacks one. The repository test should set the root without a separator, the way the settings dialog probably does.